The texture-pack mapping file code refers to framework file types through the short prefix `IO`, but the project has its own `IO` namespace (readers, writers, `Endianness`, `DataRange`). As more code uses that namespace, `IO.FileInfo`, `IO.FileStream` and `IO.FileMode` can resolve to the wrong place or fail to compile. These names should resolve unambiguously, with reading and writing of mapping files working exactly as before.

`ReadEntryCount`, `Read` and `Write` mix two meanings of the same prefix. `IO.FileInfo`, `IO.FileStream` and `IO.FileMode` are meant as the framework types. `IO.Endianness`, `IO.DataRange` and `IO.Writers.UUncompressedBinaryWriter` mean the project's own IO namespace. VB resolves the partial `IO` by the enclosing and imported namespaces, so which `IO` wins depends on context. One of the new FBX files imports `UPK.Utils.IO` directly, so that namespace is probably becoming more prominent. The fragile references are the framework ones, since the project namespace is probably what `IO` resolves to here.

I could add an import alias for `System.IO` or rename the project namespace. A rename touches far too much, and an alias adds a third spelling. Writing `System.IO.` in full on only the framework types is explicit and leaves every project `IO.` reference as it is. The same pattern shows up in the TFC writer and the texture entry code (`DirectoryInfo`, `Path.Combine`, `InvalidDataException`, `FileMode.Append`), so those get the same treatment. Behaviour must not change: `FileMode.Create` still truncates, and the reader still starts at offset 0 in little-endian. To check this, the build should succeed, and a Write-then-Read round trip should return the same entries and version. `ReadEntryCount` should also be checked against both legacy and versioned files.